The difficulty lookup helpers, GetIndexBasedOnLevelDifference and GetIndexForColor, use opaque local names like num and num2, so it takes effort to see which value is the level gap between hero and enemy and which is the chosen difficulty tier. Please give these locals meaningful names so the logic reads clearly for whoever touches the difficulty or colour code next. Behaviour, return values and the existing comments must stay exactly as they are.

Right now GetIndexBasedOnLevelDifference takes enemyLevel minus heroLevel into num and walks difficultyLevels until that gap is at or below a tier's levelThreshold. It records the tier in num2, which starts at -1, and if nothing matched it falls back to the last index. GetIndexForColor reuses the name num for a tier index, bumps it for named or corrupted enemies, and clamps it to 0 through Count minus 1. The same name meaning two different things in neighbouring methods is the real source of confusion. I'll use levelDifference for the gap and difficultyIndex for the tier in both places, which makes the threshold comparison and the sentinel check read as what they are.

This is purely a rename of method-local variables. No signature, field or other file changes, and no callers are affected. I'm deliberately not touching the logic: the -1 sentinel stays, and so does the case the existing comment calls out, where an empty list makes the fallback return -1. Fixing that is a separate change. Any test should confirm the results are unchanged: a gap at or below each threshold picks that tier, a gap above every threshold picks the last tier, and the colour index for named or corrupted enemies is one higher but never past the last tier.